The printer upgrade wizard gets driver architectures backwards. For a 32-bit host it lists the 64-bit drivers as the host's own. Its "additional drivers" list repeats the host's own architecture instead of the other one. The installed check and the install call also target the opposite environment from the one the caller asked for. As a result users see the wrong drivers, installs go to the wrong environment, and the installed status is wrong. Each operation should use the environment that matches the requested architecture, and additional drivers should always be those of the other architecture.

The controller has four places that turn a requested architecture into a HostController environment. In each one the mapping is wrong in some way. DriverList sends "x86" to Environment_x64 and "x64" to Environment_wx86, so it is plainly inverted. IsDriverInstalled sends true to Environment_x64 and false to Environment_wx86. The install method uses Environment_x64 only for the exact string "x86" and Environment_wx86 for everything else. AdditionalDriverList is wrong in a different way: "x86" asks for wx86 and "x64" for x64, so the additional list holds the drivers of the host's own architecture.

The cause is simply swapped enum members. The comments were written to match the swapped code, so they describe the bug as if it were intended. The meaning of an additional driver decides the right mapping. It is a driver for the architecture the host is not, which is the definition the new uninstall controller also uses when it calls EnumDrivers with the negated flag. So "x86" has to map to wx86 for the host's own drivers, installs and installed checks, and to x64 for additional drivers. "x64" maps the other way round. For IsDriverInstalled, true means 32-bit and therefore wx86.

I could instead leave the controller alone and have callers pass the opposite string or flag. I reject that. Callers pass the host's architecture as "x86"/"x64" or as a 32-bit boolean, and the controller is the one place that knows the environment names, so it is where the fix belongs. Still, I need to look at the callers of all four methods. Any caller that worked around the inversion by passing the opposite value would break once this is fixed. The tree building in the upgrade GUI, which reads DriverName from the returned list, is probably unaffected, but I should confirm what drivertype it passes.

Edge cases follow from the conditions as written. In both list methods, a drivertype other than "x86" or "x64" makes no call and returns an empty DriverList. I keep that and keep the comments that say so. The install method has an else branch, so any value other than exactly "x86" now goes to Environment_x64. Before, such values went to wx86. A caller passing "X86" or "wx86" would get x64, and I should check that no caller does that. AdditionalDriverList also relies on hostinf having been filled in by an earlier call for the same host. I leave that as it is and keep its warning comment, since it is separate from the architecture mix-up.

The comments are part of the fix. Each one currently states the wrong mapping as fact, so each must be rewritten to match the corrected code. Otherwise the next reader will swap the enums back. The debug log lines stay as they are.

A test should pin the environment passed to HostController for every input. DriverList with "x86" should pass wx86, and with "x64" should pass x64. AdditionalDriverList should pass the opposite of each. IsDriverInstalled should pass wx86 for true and x64 for false. The install method should pass wx86 for "x86" and x64 for "x64" and for any other string. Unknown strings given to the list methods should make no EnumDrivers call and return an empty list. Because HostController is reached through its Instance singleton, a test seam may be needed there. At the least, a test against a real 32-bit host should show only 32-bit drivers in the main list and only 64-bit drivers in the additional list.